Several test classes each build their own copy of the scene's window system: clearing the static window lists, creating a Windows object and registering plain window prefabs. The copies have drifted apart. Some give the Windows a tweener and some don't, and their prefab settings differ. The login test's reward-window helper is one of these copies. Tests should get the window system one consistent way, as the real scene sets it up, so they stop diverging.

In this test file, RewardWindowScene uses reflection to clear the static "windows" and "windowsToWait" lists on Windows. It then adds a Windows component, gives it a Tweener, an empty animation array and typesStrings built from the WindowType names. Finally it registers a RewardWindow prefab that has a Camera, a Window with one UIPanel, no inner panels, and settings that reuse the tweener. Other test classes carry near-duplicates, each slightly different. The shared test base now resets scene state before every test, including clearing those two window lists. It also provides a protected WindowsScene(params WindowType[]) that builds the host inactive, adds the tweener, sets the names and then activates it. So this local helper is redundant and can go, with the login test calling WindowsScene(WindowType.RewardWindow).

I'd rather call the shared base helper than keep a private one tuned for the reward window. The inactive-then-active host matches how the scene wakes up, and it leaves one place to fix later. One thing to check: the old helper wired animationTweener to the Windows tweener. Whether the shared prefab settings do the same needs a look. The login test should still pass, and should still show the reward window after the first-login gold and the invite prize.